The batch page builds its form through a call to BatchModes(), while the rendering logic it needs now lives on the nested batch panel class. That class has no access to the page's view model, owner window, mode strip, form column or count label, so the batch form cannot render from it. The page should build its form through the panel, with the panel holding the page state it needs. Behaviour should stay the same: the same form, the same drop targets, the same identity buttons.

Right now the batch page method keeps everything in closure locals: `disposed`, `pending`, `pickingIdentity` and `renderVersion` are captured variables, and the method ends by calling `BatchModes()` before `Align()`. The rendering body, `RenderBatch`, sits on the nested `BatchPanel` class. It reads `vm`, `owner`, `modes`, `form` and `count`, and presumably `disposed` and `renderVersion` for its render guard. None of those are members of the panel, so it cannot see the page's state. I will move the state into the panel as public fields, build one panel per page right after `count` exists, and end the method with `panel.RenderBatch()`.

I am dropping `disposed` and `renderVersion` from the closure because they now live on the panel. Leaving both copies would let the detach handler and the renderer disagree about whether the page is gone. `pending` and `pickingIdentity` stay local for now, since the handlers in this method still use them. Any closure in this method that still touches `disposed` or `renderVersion` has to move to `panel.disposed` and `panel.renderVersion`, and I still need to check every such use. The panel is created before `modes` is filled, but it holds the same object reference, so later additions are still seen.

Inside the panel, the drop kinds have to use `FileInputKind.Folder`, and the appearance buttons have to go through `vm.PickAppearanceImageAsync` and `vm.ClearAppearanceImage`, because the panel has no such methods of its own. A test should build the page and check four things. The form is filled on first load. Image and directory modes accept folder drops. Single-video mode accepts a video file. A page that has been detached from the visual tree no longer re-renders.